Saving a DM_SPDM that is already stored but marked deleted does not delete it. Save, and the collection Save that goes through it, send every non-new record to Update, so the record stays in the database. Save should delete such records, so callers can hand Save a mixed set of new, changed and deleted records and have each one handled.

Today Save(DM_SPDM) only checks IsNew. A new entity goes to Insert and every other entity goes to Update. The entity comes back when that call returns true, and null comes back otherwise. IsDeleted is never read, so a deletion the caller has marked becomes an ordinary update. The collection Save calls Save for each record and returns null at the first null, so it inherits the same gap. The fix belongs in the single-entity Save. I add an IsDeleted check after IsNew and route those records to Delete. Delete's bool then drives the same entity-or-null result. A record that is both new and marked deleted still goes to Insert, because IsNew is checked first.

The collection overload needs no code change, only a comment update. The other services' Save methods get the same routing so they behave alike. Tests should pin down that a stored record marked deleted goes to Delete, that a failing Delete gives null, and that a collection with one such failure gives null.